The field accessors in the Rewired mapping wrapper look up their native field offsets through static field-info pointers whose names are long, meaningless letter strings. Reading or reviewing the int accessor and the accessor for the linked reference gives no hint of which native field each one touches. Mistakes are easy to miss, and neighbouring wrappers such as ControllerManager and ReInput are getting the same cleanup. I want these accessors to refer to their fields by names that say what the field is, with exactly the same runtime behaviour as today.

Both accessors follow one pattern. Each takes this object's native base from Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset returns for a static field-info pointer, and reads or writes at that address. The int property reads and writes four bytes in place with no range check. The reference property's getter maps a zero pointer to null and otherwise returns a pooled managed wrapper. Its setter has to store through the GC write barrier, and a null value stores a zero pointer. The only problem is that the two field-info pointers are named NativeFieldInfoPtr_LRNcANfSkwZQOFCYRgoxZJiKYcSb and NativeFieldInfoPtr_TbLQdeolGOCPXzeWfDLqBVbMOXEz. Nothing at the use site says which is the counter and which is the link.

From how each is used, the first backs an int counter and the second a reference to another node of the same kind, so NativeFieldInfoPtr_Count and NativeFieldInfoPtr_Next fit. I am choosing a plain rename over adding descriptive comments or wrapper helpers. Comments would leave the unclear identifiers in place, and the sibling wrappers are being cleaned up the same way (Flags, Priority, Capacity, Offset in ControllerManager, and Players, Count, ConflictEnumerator in ReInput). Keeping the same convention everywhere matters more than anything clever. The offset is still fetched on every access, as it is now, and I am not caching it.

The rename has to reach the static field declarations and wherever they are initialized. That is probably the static constructor of this same nested class, where each pointer is resolved by the native field's real name. That lookup string must stay exactly as it is. Only the C# identifier changes, otherwise the pointer would resolve to nothing or to the wrong field. I also still need to search the project for any other reference to the old identifiers, since a leftover one would fail to compile and so is easy to catch.

Nothing about behaviour should move, so tests should pin that down. Writing an int and reading it back returns the same value, including negative values. The reference getter returns null when the native slot is zero and a wrapper for the right object otherwise. Setting it to null makes the getter return null. Assigning an object and then reading it back gives a wrapper for that same native object, which shows the barrier store still targets the right offset.